Opening a gift box charges the cost on both the server and the client. But once the roulette stops, the reward it lands on never shows up in the player's gold, diamonds or energy on the client, even though the server has already granted it. The roulette slots also don't say what each reward is, and energy rewards have no proper name. After a spin, the client's figures should match the server's for every currency and every box type, with each slot labelled by its reward. Mailed rewards should land in the mailbox.

Today MBGiftPopup asks the server for the box's reward through FuncGiftBoxReward. On success it pushes the roulette through PushRoulettePopupFPReward, passing the reward contents, an empty list, two nulls and UpdateInfo. Those nulls are the problem. One probably sets up each roulette element and the other probably runs when the roulette finishes. With both empty, the slots keep whatever placeholder text they have, and nothing credits the reward locally. The server's gold, diamond or energy then moves while MBUserInfo's does not, until something re-reads the user info.

I want to keep the existing roulette call and fill in those two parameters rather than write a separate flow. The element callback gets the GameObject and the MBRewardInfo. I'll find a UILabel in its children, including inactive ones, and write the reward name and amount. The finish callback credits the reward. It captures the same reward contents that came back from the server, so what the player sees the roulette stop on is exactly what lands in their totals.

Crediting has one branch to respect. When send_reward_mail is 1 the server put the reward in the mailbox, so the client should only bump the mail count with MailAdd and must not add to the totals. Otherwise MBRewardInfo.Reward gets the item type, detail and amount. The amount needs an int cast because it's stored wider. After either path the top bar has to redraw through MBTopInfomation.UpdateUI. The existing UpdateInfo still handles the popup's own friend-point label.

Labelling surfaced a gap in MBRewardInfo.RewardName. It names gold and diamond but falls through to itemType.ToString() for energy, so an energy slot would read as an enum name. It needs an ENERGY case returning MBText.reward_energy_name.

The current test only opens the normal box. It checks that the server's fp dropped by 100 and the client's by friendPointMax, which never touches the reward itself. I want a helper that snapshots fp, diamond, gold and energy on both sides and opens a box. Where a reward is expected, it should check that some roulette label carries the expected text, then wait for the roulette to stop and tap it. It then checks that every currency moved by the same amount on server and client, and that the friend-point label matches.

The three box types should be covered. The normal box costs friendPointMax. For the higher and diamond boxes, I'll give the user exactly five boxes' worth of friend points and rewrite the giftbox rules to a fixed 5000-gold reward. The client only learns the new fp if it re-reads user info, so I'll call RequestFuncUserInfo and wait for both the response and the updated value. Then the higher box should leave fp at zero. The diamond box should cost 10 diamonds, and gold should end up 10000 higher across the two spins. The rules go back in a finally block, so a failing assertion doesn't leak modified rules into later tests. The mailbox branch isn't exercised by this test and probably deserves its own case later.